When a sync starts and the metadata check finds that an app update is required, the sync still goes on to upload, download and resubmit records. A sync should not move any data while an update is required or while form definitions are out of date. Unsent records should stay on the device until then.

Right now the sync body awaits CheckUserMetadata() and ignores what it reports. It connects SignalR when the device is linked. After that it returns early only when UserManager says the user is not authenticated. So a user who refuses a required update still gets a full upload and download. That is the bug: the metadata outcome never reaches the gate. The simplest fix is to keep the result of CheckUserMetadata() and add it to the existing early return, beside the IsAuthenticated check. Returning there still runs the finally block, so the cleanup stays as it is. I keep the SignalR connect ahead of the gate, since it does not depend on the metadata result. I still need to confirm that CheckUserMetadata returns false exactly when an update is required or the definitions are stale, and true otherwise.

The test should create an unsent record and force "update required". It then starts a sync from the main thread and declines the alert. The record must never reach the server within the wait.